The binding sources for LayerRelationship and LayerSource in Com.Esri.Core.Map do not compile once they are built together with the other Com.Esri types. A Com.Esri.Android namespace now exists, so the plain using of Android.Runtime becomes ambiguous, and the member bodies need an unsafe context. These classes should compile cleanly alongside the rest of the test sources.

Inside namespace Com.Esri.Core.Map, the directive "using Android.Runtime;" resolves by walking outward through the enclosing namespaces. A Com.Esri.Android namespace now exists (Grid and CalloutStyle live in Com.Esri.Android.Map), so lookup probably finds Com.Esri.Android first. It then looks for a Runtime member under it, which is not there, and the build fails. Qualifying the directive as global::Android.Runtime makes it resolve from the root every time. The attributes already use global::Android.Runtime.Register and the base type is global::Java.Lang.Object, so the directive was the one spot left unqualified. "using Java.Interop;" stays as it is, since no Com.Esri.Java namespace appears.

The class bodies probably use pointer-based JNI argument buffers in their method invocations. Those need an unsafe context, so I mark both LayerRelationship and the abstract LayerSource as unsafe at the class level rather than marking each method. The nested Cardinality enum class sits inside LayerRelationship and inherits that context. The other Com.Esri and Jcifs type stubs give the referenced types something to bind against. A test should pin down that this whole set compiles without errors, and that its text matches what the binding output is expected to be.